Under MLA 2009, once Clear is pressed, this citation form can no longer be added. The hidden site, city and state fields fail validation. Separately, when no page is given, the entry still gets a stray space where the page would go. Both should be fixed so that clearing and omitting a page leave correct, usable citations.

In the branch that builds the page part of the entry, the code always appends a single space to myEntry. It then appends page.Text only if that field is non-empty. So an entry without a page carries an extra space into whatever comes next. I'll add the space together with page.Text inside the non-empty check instead, so the page-less path adds nothing. A test should build an entry with an empty page and assert the exact text, with no doubled or trailing space.

The clear handler resets the fields, including monthof2 to index 0, and leaves comboBox1 alone. Under MLA 2009, Load gives the hidden state, city and site boxes a single space so that validateEntry accepts them. Clearing wipes that space, and adding afterwards fails. I could teach validateEntry to skip these fields when the standard is "MLA 2009". Restoring the same space at the end of the clear handler, guarded by MainMenu.standard.Equals("MLA 2009"), mirrors Load exactly and touches less. Under other standards those fields stay truly cleared. A test should set the standard to MLA 2009, fill the form, clear it, refill the visible fields and check that adding succeeds.